The cloud client's fetch and revoke calls in the Sent links window don't take a cancellation token. The client is moving to calls that accept one, so each caller has to say whether it can be cancelled. Today none of these screens support cancelling. This window should keep its current behaviour: loading the transfer list, building a receipt, and revoking a link should work exactly as they do now.

SentLinksForm calls the cloud client from three places, each through Task.Run. LoadAsync calls TransfersAsync with a cutoff of Days back from now in UTC. The receipt path calls TransferReceiptAsync and ReceiptKeysAsync. Revoke calls RevokeTransferAsync. None of these pass a token. The client methods are being changed to take a CancellationToken, so these call sites no longer match the signatures. MainForm, CleanUpForm and PhotoIdForm are being updated the same way, and MainForm is also moving from TransferListAsync to TransfersAsync.

I could add CancellationTokenSources tied to the form closing. That would change behaviour, though, and the comments here rely on how things work now. For example, the list is cleared only after a fetch succeeds, and the revoke reload writes its status after the reload. So I pass CancellationToken.None everywhere and keep behaviour identical. I pass the cutoff as a positional first argument, since that is how MainForm now calls TransfersAsync. The CancellationToken type needs to be in scope in this file. Implicit usings probably cover that, but I still need to check. A test doesn't add much beyond the build succeeding. At most, one could confirm that a failed fetch still leaves the previous cards in place and that revoke still reloads the list.